The trailer scene generator never places random furniture in the last column or last row of the item placer grid. As a result, the far edges of generated offices are always empty and look unnatural. The full grid area should be eligible for random placement.

TrailerMaker picks random grid positions for furniture in two passes. The first pass uses the first five prefabs, with a count of width times height over 6. The second pass uses the remaining prefabs, with a count of width times height over 18. Both passes call Random.Range(0, itemPlacer.width - 1) and Random.Range(0, itemPlacer.height - 1). Unity's integer Random.Range excludes its maximum, so these calls only return values up to width - 2 and height - 2. The last column and last row can never be chosen as a placement origin. Someone probably assumed the upper bound was inclusive, as the float overload's is.

The fix is to pass width and height directly as the exclusive upper bounds, in both passes. An item chosen at the far edge may not fit. TryPlaceItemWithRotation already reports failure through its return value, so the placer should reject those spots rather than write out of bounds. That rejection still needs a check inside TryPlaceItemWithRotation. A test should confirm that positions can reach width - 1 and height - 1 and never reach width or height.